The Oracle adapter does not show a real schema. It always offers a single database named after the adapter type, and it passes that name on as the owner in queries. Connecting to an unreachable server is not handled cleanly. The connection test reports success without checking anything, and the SQL parameter prefix is empty, although Oracle parameters start with a colon. The adapter also has no icon. Foreign-key resolution can throw when a database entry is missing. The adapter should show the login user's schema with its tables and foreign keys, use ":" for parameters, show an Oracle icon, and finish loading quietly when the server cannot be reached.

Today `GetDbNames` returns only the adapter's type name in upper case. `InitDbs` starts one task per name. Each task adds a database node to `dbInfo.Tables` without a lock and then calls `InitTableInfo`. `Task.Factory.ContinueWhenAll` runs `InitForeignKey` and then the callback. So the tree has one database whose name does not match any real Oracle owner, and that same name goes into `where owner=:owner`. `InitForeignKey` also reads `.dInfo` on the result of `DbInfo.Find` before its null check, so a missing database throws instead of being skipped. The foreign-key map keys by database and holds `FieldInfo` lists whose `ValueObject` is later swapped for a table key id. That round trip is fragile.

The cause is that the adapter never asks the server who it is connected as. In Oracle the login user's schema is the natural single "database". I will make `DbOwnner` a property that runs `select user from dual` through `GetDbHelperOracle().GetSingle`. `GetDbNames` then returns that one owner, or an empty array when the result is null, which probably means the server could not be reached. With a real owner name, the table query in `InitTableInfo` actually matches rows.

I could keep the per-database tasks and just fix the null check and the locking, but that duplicates loading logic that the base class offers through `InitDb`. I will hand the names to `InitDb(Dbs, InitDbAfter)`, which reads the tables, resolves foreign keys and calls the callback. I still need to confirm that it does all of that for Oracle. The foreign-key store becomes a `Dictionary<string, ForeignKey>` keyed by "database/table/column", matching what the table reader fills. That lets me drop the local `InitForeignKey` entirely instead of patching it. `InitTableInfo` in the other partial file changes with this. It builds a fresh `DatabaseInfo`, reads the owner's columns once, reads foreign keys, and loads tables and views with their comments.

There is one edge case: nothing can be read. In that case `InitDb` is never called, so I have to clear `IsBusyInitDb` myself and still invoke `InitDbAfter` if it is set. Otherwise the caller waits forever. Because `DbOwnner` is now a live query, each access costs a round trip. `GetDbNames` reads it once into a local, and I should check where else it is read.

A few smaller things go along with this. `SqlParameter` should return ":" because Oracle binds with a colon. `GetConnecionInfo` should come from `AdapterInfoMation?.Connectoin` and fall back to a new `OracleConnectionInfo` instead of `tempConnectionInfo`. `GetEditConnectionElement` then binds to that same object, so edits still apply directly before any save or cancel. `GetIcon` should return an image from the assembly's `img/Oracle.png` pack resource, so that file has to exist as a resource in the project. `TestConn` still calls `DbHelperOracle.TestConnection`, and its comment should say it opens a connection. I need to verify that `TestConnection` really does that and does not just return true.

A test should pin down several behaviours. Against a reachable server, `GetDbNames(false)` returns exactly the login user. Against an unreachable one, it returns an empty array, `InitDbs` invokes the callback once, and it leaves `IsBusyInitDb` false. `SqlParameter` equals ":". `GetIcon` returns a non-null element. After loading a schema with a foreign key, the referencing column carries a `ForeignKey` that points at the right table.